The listener-mapping helper in GameGUI names its local callback list `l` in Map, HasListeners and Unmap. A one-letter name is easy to misread as the digit 1 and says nothing about what it holds. That makes a class other GUI code relies on harder to review. I want clearer local names there, with behaviour left exactly as it is, as part of a wider cleanup of unclear names across the GUI code.

Each of Map, HasListeners and Unmap declares a local `List<EventDelegate.Callback> l` and fills it through `listeners.TryGetValue(list, out l)`. Map returns early if the callback is already present, adds it otherwise and writes the list back into `listeners`, then calls `EventDelegate.Add`. HasListeners returns whether the list is non-null and non-empty. Unmap removes the callback and drops the dictionary entry once the list's Count reaches zero. Nothing here is broken. The only problem is the name `l`, which in this font looks almost like `1` next to `list` and hides that it holds callbacks.

I'll rename it to `callbacks` in all three methods. That reads naturally beside the existing `c => c == callback` lambdas and doesn't clash with the parameters `list` or `callback`. I'm not restructuring anything, such as moving the write-back into the else branch or replacing the `Any` check with `Contains`, because this should be a pure rename that is trivial to review. Since the locals are method-scoped, no other code needs updating. The same naming pass covers other GUI files, for example `dropshipIcon` becoming `dropship` and `showBlocker` becoming `noModalDialog`. No new tests are needed, but the existing behaviour is worth keeping pinned: a duplicate Map is a no-op, HasListeners goes false after the last Unmap, and the entry is removed from `listeners` at that point.